The deep profiler window misbehaves in several places. Dragging the timeline towards the past can push the view start before zero. The hover highlight block takes its vertical offset as its height. The frame summary for all-thread execution stays empty, kernel overhead is reported in raw counter ticks rather than microseconds, and the averages ignore the chosen frame window and overwrite the summary and max columns. Legend hover ignores the rect's pivot, resets the time-cost mode, and cannot un-highlight. Closing the window leaves the highlight block visible. All of these should behave correctly, and tests should guard them.

Several separate faults in the profiler UI surface as numbers or visuals a user would notice, so I want each fixed and pinned by the existing profiler tests. In the bar graph's input handling, the dragging branch subtracts from `timeStart` with no lower bound, so a drag towards the past leaves a negative start. I will clamp it at zero. The test sets `timeStart` to 0, holds mouse button 0 and gives "Mouse X" a value of 100, runs `LateUpdate`, and expects 0. It then clears the axes before the arrow-key checks continue.

The hover highlight for both FUNC and TALENT entries builds `sizeDelta` from the computed width and from `highlightBlockRect.localPosition.y`. That makes the block's height equal to its vertical offset. The y component should come from `sizeDelta.y`. In both hover tests I set the height to 16 and the y position to -40, which are deliberately different, and assert the height is still 16 after hovering. The block's GameObject is also created without a RectTransform component, so I will create it with one. While in this area, `_OnClose` should call `barRenderer.Release()`. The lifecycle test hovers the first function to activate the block and then checks it is inactive after `OnDisable`.

The frame summary in the infos panel needs several fixes. The loop over `kOrdinalDescArray` adds into the total for ALL_THREADS_EXECUTION but never into its summary, so that summary cell stays empty. The KERNELSPACE_OVERAHEAD values are left in counter ticks, and the max divides by `invFreq` where it should multiply. I will convert all three to microseconds with `invFreq * 1e6`. For the test I busy-wait 50 ms inside one task via `onTask`, run a frame, and require the summary to land between 10000 and 1e6 µs. I also require the max to equal the summary divided by `cpu_time_time.Length`, with a tolerance of 1.0. I use a range rather than an exact value because scheduling makes the real time vary.

`SlideAverage` hardcodes a 1/300 ratio and copies the total into all three average arrays. It should divide by `aveFrame`, average the summary from the summary frame, and carry the max through unchanged, since averaging a max makes no sense. Once the combo box selects the 1800-frame window and the refresh button is clicked, the test checks the total and summary averages are the frame values over 1800, and that the max average equals the max frame. The earlier assertion against `sum / 300` should be left alone.

The legend entry has three faults. `GetMouseInPos` starts from zero rather than from the rect's own offset, so a non-centre pivot makes hit-testing miss. I will start from `rect.x, rect.y`. The test sets the pivot to (1,1), walks the parents to find the position, and puts the mouse 5 units left of and below it, which is only inside the rect if the offset is counted. The hover-exit branch resets `timeCostsMode` to -1 for every entry that is not highlighted, so a mode picked from the combo box is lost on the next `LateUpdate`. The reset should happen only when this entry is the current `hoverLegend`. The settings test asserts the mode stays 0 after a `LateUpdate`. `SetHighlight(false)` still assigns the type, so it should assign null, and the test toggles it both ways.

The bars section also mixes units: it compares counter ticks against `timeStart * 1000`. It should convert the record times to microseconds before subtracting `timeStart`. No new test targets that path, so it probably deserves a further look later.